The on-screen camera buttons in `drawbuttons.OnGUI` build their rectangles with extra `(int)` casts wrapped around expressions like half the screen width or height. The casts make the layout code noisy and harder to read, and they suggest a conversion that does not really happen. I want these position expressions simplified so the intent is clear. Every button must stay exactly where it is now, on every screen size.

Right now `OnGUI` draws four `RepeatButton`s that translate `objeto_camera`. All four of them use `((int)(UnityEngine.Screen.height / 2))` or `((int)(UnityEngine.Screen.width / 2))` as a coordinate. `Screen.width` and `Screen.height` are ints, so dividing by the integer literal 2 is already integer division with truncation. Casting that result back to int does nothing. The value then widens to float for the `Rect` constructor either way.

So I'm dropping the casts and passing `Screen.width / 2` and `Screen.height / 2` straight through. That keeps the generated coordinates bit-for-bit the same. I considered dividing by `2f` to get a true centre, but that changes behaviour: on an odd dimension the button would shift by half a pixel. That is outside the scope of a cleanup. The other two coordinates, `Screen.width / 1.15f` and `Screen.height / 1.15f`, are float divisions with no cast. I leave them alone, along with the comment that explains the 1.15 divisor. The sizes, the labels (`direita`, `topo`, `esquerda`, `baixo`) and the translate amounts also stay as they are.

The edge case that matters is an odd screen dimension. The old and new expressions must both truncate, so a height of 601 still gives a y of 300. A check that computes the four rectangles for a few even and odd screen sizes, and compares them to the previous values, would pin this down. Nothing else in the project should need to change.